The test MailAttachesFileGivenAsPathOrAsFolderAndName builds the PDFs folder path by gluing strings onto the base directory. It creates the directory from a separately built path. The path it writes the PDF to should be built the same way as the directory it creates, so the two can't drift apart.

Right now the test builds `folder` by concatenating AppDomain.CurrentDomain.BaseDirectory, "PDFs" and a backslash. It then calls Directory.CreateDirectory on a second path built with Path.Combine. It writes rule.pdf into `folder`. Plain concatenation only works if BaseDirectory already ends with a separator. If it ever doesn't, the file write goes to a different place than the created directory, and the test fails for a reason unrelated to mail attachments. Building the same path two different ways is fragile and hard to read.

I'll build `folder` with Path.Combine, keep the trailing backslash the rest of the test probably relies on when it appends file names, and then create that exact `folder`. That removes the duplicate path expression. The mail directory creation and the later steps stay untouched. The test should still show that the mail attaches the file whether it is given as a full path or as a folder plus a name. The write should now always land in a directory that exists.